When a process is deleted, any item that used it in a step no longer loads its process list. The step comes back with a NULL process name, and filling the list throws. Such steps should still load and appear, just without a process name.

Right now Fill goes through each DataRow and assigns every column straight onto an itemProcess by implicit conversion. The doc comment says what follows from this: a DBNull in any column throws instead of loading. The query probably joins the step to its process for the name. So a step whose process has been deleted comes back with a NULL ProcessName, and assigning DBNull to the string property fails. One orphaned step then stops the whole item's process list from loading.

I'm only guarding ProcessName with an IsDBNull check and leaving the property at its default when it is NULL. The name is only shown to the user, so a missing one is harmless. The other columns (rate, duration, sr and the ids) are real data on the step. I want a NULL in any of those to keep throwing and not quietly turn into zero, so I'm not wrapping every column. The summary needs to say that ProcessName is the one exception. A test should check three things. A row with a NULL ProcessName loads, and its other fields are intact. A row with a name still gets that name. A NULL rate still throws.